The ranking dialog does nothing when driven from the host. Its cheer and buff buttons do not respond, and neither do a row's show button or a touch on the row itself. Typing a speech into the player's own row and submitting it is never sent. Scripted sessions need all of these to work like the other dialogs already wired up.

This file registers per-dialog wiring through For(name, handler). Existing entries connect named buttons to their handlers with Click, as the royal rank list does with m_rightButton. Nothing is registered yet for RankingListDialog or RankingRenderer, so their widgets have no callbacks. The dialog builds its ten rows by copying a prefab held in m_rankingRenderer. I handle that with OwnPrefab so the copies are probably wired from the template. m_supportButton and m_buffButton both go to OnClickButton. For the speech, I look up the UIInput m_rankingMessageInput with SceneKit.Get and add an EventDelegate on onSubmit that calls OnSubmitChanageSpeech. That odd spelling has to match the handler name exactly. I guard against the input being missing.

Each row gets its own registration. m_showButton goes to OnButtonClick. The row's root object may have no UIButton, so I reuse one if present and otherwise add one, then route it to OnClickRenerer, again spelled as the handler expects. A test should check that tapping a row calls OnClickRenerer, that the show button opens details, and that typing and submitting a speech reaches OnSubmitChanageSpeech.